Transform commands that act on a selection should hand back the individual graphs they changed, not a nested collection. Today the builder that finishes with the selected graphs passes the selection through as is, so a selection that contains grouped or nested graphs probably comes back unflattened. Scaling a selected line by a typed factor also has no test, and the dimension-move test only checks object identity, not where the dimension ends up. Both should be checked by their actual geometry.

When its parameters are valid, the builder finishes by casting `Selected.Value` to an `IEnumerable<IDisplayableGraph>` and raising that as its result. If the selection holds composite graphs, consumers get the nested structure rather than the leaf graphs they should replace or redraw. I will flatten the selection before `RaiseFinished`. I prefer that to making each consumer unwrap the result, because this is the single point where the result is produced. I still need to check which transform commands go through this builder and whether any of them relies on the nested shape.

The existing `MoveDimension` test asserts that the resulting dimension graph keeps the same `Guid` but is a different instance. That ties the test to how the result is replaced, not to what the user sees, and flattening could change that detail. I will instead measure the highest Y among the dimension's curves, using `GetCurves<IDimensionGraph>`, before and after the move. I will assert that the handler has finished, that there is still exactly one dimension graph, and that the top has risen by 10 within 1e-6, which matches dragging from (5, 10) to (15, 20).

I also want coverage for scaling. I will turn the simple `MoveSelectedLine` test into `ScaleSelectedLineByTypedFactor`. It draws a line from (1,1) to (3,1), starts `BuilderType.Scale`, selects the line at (2,1), confirms, and types "2" through `IKeyboardDriven`. It then sends a point update at (9,9). The test expects the handler to be inactive and the line to run from (2,2) to (6,2), which pins the scale to the origin and shows the stray point does not move the result.